The child-face download callback here compares the result against a download state name that the download queue's state enum no longer has, so this UI code breaks against the current Bus.Tools download queue. Downloaded child photos should still replace the default boy/girl placeholder once a download succeeds.

Right now the DownPool.QueueWorkItem callback for "ChildFace" checks args.State == DownloadedState.Succeed before loading imgPath into item.ItemImage. The download state values appear to have been settled as Success and Failed. Another screen that checked Completed is moving to Success as well, and the new tools test expects Success for a 200 response and Failed for a 404, with no file left behind. So Succeed no longer matches anything. I'll compare against Success. A failed download keeps the default image, which is what I want anyway. I won't add alias enum members to keep the old names working, because one name per state is clearer.

I'm also adding a `using Expansion = Simple.Expansion;` alias, as another file in this set does. It probably resolves an ambiguity once the other namespaces are imported. I still need to check which Expansion reference it settles. The test that matters is the new queue test: Success on a good download, Failed on a missing one.